The file-system abstraction that the PC monitor and its tools depend on is incomplete. There is no way through it to reach the suite's installation folder, to treat a backup folder as a data folder, or to list files, create or write files, or create and delete folders. Code that needs these operations calls System.IO directly, which makes it hard to test. The abstraction should cover these needs so that callers can depend on it alone.

Today this class creates the applications, live data and PC directories, builds system directories from paths, and wraps a few file operations: delete and move, plus probably a handful of others. It has nothing for the installation root, which means there is no home for the default backup folder or the PC report file. It also has no way to enumerate files, create or write them, or manage folders. Callers that back up data or write the monitor's web page therefore reach straight into File and Directory. I am adding a MatrixDirectory built on MatrixApplication.RootPath and exposing it as Matrix, the same way LiveData is built on RootDataPath. I am also adding GetDataDirectory, which returns a LiveDataDirectory for any folder, since LiveDataDirectory now implements IDataDirectory and a backup has the same layout as live data. Reusing that class means the path rules are defined once rather than duplicated.

The new wrappers stay thin. GetFiles maps its recursive flag onto SearchOption. Create returns the File.Create stream, which creates the file or empties it if it exists. WriteText overwrites the file. DeleteDirectory checks Exists first, so a missing folder is not an error, as the interface comment promises, and it deletes recursively. The interface needs the matching members and usings. Tests should check that a recursive search reaches subfolders and a non-recursive one does not, that deleting a missing folder does not throw, that deleting a full folder removes its contents, and that GetDataDirectory's LiveSystem resolves under the given folder.